When a sales voucher type has gift vouchers turned on and an offer says a bill above some amount earns a voucher, the voucher is not issued reliably. Even when the gift voucher amount is filled in, the bill's balance does not go down by it. A bill that passes the offer's threshold should get the voucher amount, and that amount should come off the balance, just as a cash discount does.

The gift voucher check in the offers logic compares the value in the summary's cIGST cell against EligibilityBillAmount. In CALCTOTAL the summary is cleared before that check runs, so the check most likely sees an empty or stale figure and never passes. Just before dblTotalAmt is reset for the second pass, the first-pass total is still at hand. I'll write it into cIGST with FormatAmt(…, DCSApp.Gdecimal) at that point, so the check reads this bill's total. The comment there will say why. Fixing the check to read dblTotalAmt directly would touch the offers code, and writing the value where it already looks keeps that code as it is. The offers code sets txtGvDiscount and then calls CALCTOTAL again; that call will pass True.

Second, BalanceAmt now subtracts only txtCashDiscount and adds txtOtherExpense. I'll also subtract Val(txtGvDiscount.Text) in both duplicated assignments and extend the comment. The round-off that follows then works on the reduced amount. An empty txtGvDiscount gives Val = 0, so bills without a voucher come out the same.

A test should make a voucher type with BLNAPPLYGIFTVOUCHER set and an offer above 300 that gives 50. A bill of 440 should issue the voucher, and the next sale should show the 50 taken off its balance.